Scene tests need two things they lack today. First, a way to tap an aim or ward panel at the screen spot above a chosen ground position, so that skill and ward targeting can be tested. Second, mob counts that ignore deactivated objects, since spawner caps and skill effects should count only live monsters.

The Mobs helper in SceneTest collects every object in Engine.Objects that has the "Mob" tag and a name that starts with the given prefix. It does not check whether the object is active. A spawner test that counts live monsters against a cap, or that destroys one and waits for a refill, can be misled by inactive templates or disabled leftovers. Adding g.activeInHierarchy to the filter makes the count match what is alive in the scene. I still need to check that no existing test counts inactive mobs on purpose.

The new skill, ward and mend tests tap AimPanel1, AimPanel2 and WardPanel at a world point. I will add TapGround, which turns a ground point into a host.Tap screen coordinate. It takes the offset from Camera.main's x and z, scales it by 100, and adds it to the centre point (960, 540). This assumes a top-down camera and that scale, with z mapped to screen y. Raycasting from the camera would be more general, but tests only need a predictable mapping. A test should check that a tap over a mob's position hits that mob and leaves a far mob untouched.